The Blade support code that maps view and component paths to PHP classes carries stale using directives, including the Peachpie regular-expression library that the project is moving away from. Its base-class check also no longer states its intent clearly against the type-node API. The file should build cleanly without those imports, and the Livewire component check should still run only for classes that actually declare a parent class.

Right now the lookup walks candidate types and accepts one whose short name matches the file name case-insensitively, is a class and is not abstract. It then enters the Livewire branch only when `t.BaseClassName != null`. I write that as `t.BaseClassName.HasValue` so the test reads as "a parent class is declared". Probably `BaseClassName` is a value type exposing `HasValue`. If it is not a plain `Nullable<T>`, a null comparison would be misleading or always true, and every matching class would fall into the Livewire path even with no `extends`. I still need to confirm the exact type. `HasValue` is the idiom the type offers, and it avoids relying on lifted null semantics.

The usings for `Peachpie.Library.RegularExpressions`, `Nodes.Collections`, `Nodes.NodeVisitors` and `Nodes.TypeRef` look unused here. Another file is dropping the Peachpie import as well, so I need to grep this file for any remaining regex or type-ref usage before removing them. A test should pin the edge cases. A Blade path such as "livewire/Counter" that matches a class with no parent should not be treated as a Livewire component. A matching class that extends a base should still be evaluated by the Livewire check. Abstract classes should still be skipped.